Hazards with rotate enabled drift off their axes. Their movement follows their own spinning orientation instead of the world axes. When a hazard crosses a low (negative) limit, it is also left just outside that limit instead of being pushed back inside. Spinning hazards should patrol their range like non-spinning ones.

In HazardMovement, the update spins the object by 650 degrees per second when rotate is set. It then calls transform.Translate with the speeds in the default space, which is the object's local space. Once the hazard is rotating, the X and Y speeds point along whatever direction it currently faces, so the path smears around. Passing Space.World fixes this and keeps the rotation purely cosmetic. Keeping the spin separate, for example on a child transform, would change the prefab setup, so the world-space translate is the smaller fix. The limit clamps have a second problem. On an overshoot past negativeX, or past startingY+negativeY, both branches subtract 0.01, which leaves the object outside the limit. Only the flipped speed on the next frame brings it back. Each low branch should add 0.01 instead.

The test should reuse the existing hazard. It sets rotate, gives negative speeds of -0.3 on both axes, and resets the position to start. After 2.5 seconds it asserts that the offset from start on each axis falls between -0.3 and -0.2. A hazard moving in its own spinning frame would likely not land in both ranges. The limits set up earlier in the test are probably what make it turn back within that window, so that dependency is worth checking.